Several XML master readers (errors, light-curtain models, cables, read-only config) each rebuild the same "Data folder under the executable, load only if the file exists" logic by hand. I want that lookup done in one shared place. Then the path rule and the missing-file behavior stay consistent and are easier to change.

Right now the error master loader builds a path by combining AppContext.BaseDirectory, "Data" and FILE_NAME. It checks File.Exists, then calls XDocument.Load(path).Root.Elements("Error") to build a new list of ErrorMaster. If the file is absent, the list stays empty. The other readers carry this same block, and some of them hold the Root in a local first. I'll move the block into one small internal static helper in Common.Xml. It takes a file name and returns the root XElement, or null when the file doesn't exist. That keeps today's "missing file means empty list" behavior. A reader only needs a null check on the root, and it still builds its list before swapping it in, so other threads keep reading the old list until the new one is ready.

In this file, the System using was only there for AppContext, so it can go. The ReadOnlyXml config reader is in a different namespace, so it probably needs a using for Common.Xml. A test should check two things. With no file present, the reader gives an empty list. With a file present, the reader fills in the Code and Target values the same as before.